The walkthrough this program prints tags each step with a number, but the numbers do not follow the order the steps run in. Output opens with "10 Cave music", jumps back to 1 and 2, and ends with 4 and 5 after 14. "1", "10" and "13" each appear twice. Someone reading the log cannot tell what the numbers mean and may think steps are missing or misordered. Each printed step should be labelled only by its name, such as "Move left", "Jump" or "Boss", and the order and content of the output should stay the same otherwise.

The program drives a scripted playthrough. It captures the spider boss prefab, loads the "cave" scene, sets up audio and the player, then exercises movement, jumping, dash, the boss trigger, the sun, the bat sign, trigger sounds, cave music, woosh, the jump counter, the dropdowns, the phone field, start game and the scene change to "menu". Before each check it writes a heading to the console. Each heading currently begins with a number: "10", "1", "1", "2", "3", "6", "7", "8", "9", "10", "11", "12", "13", "13", "14", "4", "5".

Those numbers do not count the steps in the order they run. They look like references to some outside list of features, and the code runs the steps in a different order. The start-game and scene-change steps go last, probably because changing scenes would tear down everything the earlier checks depend on. Cave music is labelled "10" twice because it is announced at setup and checked later. The dropdown step is "13" twice, and both movement lines are "1". In the output this reads as a broken sequence. It also hides which step a line belongs to, because the reader has to map the numbers back to a list the program never prints.

I could renumber the headings 1 through N in run order, but that only moves the problem. Any reordering or new step means renumbering by hand. The paired lines, the two cave-music lines, the two dropdown lines and the two movement lines, would also need either a shared number or sub-numbering. Another option is to reorder the steps to fit the existing numbers, but the ordering is not arbitrary: the scene change has to come last. The headings already carry a clear name like "Jump:", "Sun:" or "Woosh: Fire1 pressed", so the simplest honest label is the name alone. I drop the leading number and the space after it, and leave the rest of each string as it is, interpolations included.

I have to be careful with lines that are not headings. The indented continuation lines that start with two spaces, such as the velocity line after the jump and the second jump-counter line, carry no number and stay as they are. The dash heading uses Console.Write and is finished by a separate "up, isDashing ..." line, so only the Write's prefix changes and the two halves still join into one line. Lines that print state without a heading, like "shown {image.enabled}", are unaffected. The duplicated name, "Cave music", stays distinct enough through the text that follows each one.

No code changes outside the console strings. No calls, no values, and no step order change, so the behaviour under test is untouched. The one open question is whether anything compares this output with a stored expected transcript. If some check does, that expected text needs the same prefixes stripped. That still needs a look before I call this done.

To verify, I would run the program and compare its output line by line with the previous run. Every line should match except that the headings lose their leading number and space. The line count should be the same, the order should be the same, and the dash line should still come out as one line. A test pinning this down should assert that no heading line starts with a digit, and that the state values printed after each heading are unchanged.